When an order is submitted with a delivery due date and a "need by" time, the phone app's order detail screen does not show the requested time under "Needed By". Staff preparing deliveries cannot see when the customer needs the order, so they may ship it late. The detail screen should show the submitted time, for example "2:30 PM", right after the "Needed By" label.

The test fixture builds a multipart form of order fields, such as customer, shipping, insurance, TherapyDuration and PrescriptionMethod, and posts it. It sends no delivery due date or need-by time. The phone detail test already checks labels like "Kim Bell", "Main Street Clinic" and "Up to 30 days". It never checks what follows "Needed By", so a missing time would go unnoticed. The cause is probably on the app side: the time is not carried into the order model, or it is not rendered. That still needs a look in the intake and detail view code.

I'll extend the seeded fields with DeliveryDueDate set to the existing StartDate and NeedByTime set to "2:30 PM". Then I'll assert that the line immediately after the "Needed By" label reads label "2:30 PM". I'll use Line with the label's Number plus one, not a loose Shows. That pins both the value and its position, so the time is tied to that field rather than appearing somewhere on the screen. The production change has to parse and keep the time as the user typed it, not reformat it. An order without a time should probably still render cleanly.